In the quests window test, each assertion about the quest entity's title, progress and reward reads a fresh screen dump. If the screen changes between reads, one assertion can see a different state from another. All three checks should run against one snapshot of the screen, so the test is consistent and does less work.

After refreshing, tapping the fuel icon and showing the quests window, the test calls Game.Screen() three separate times. One call feeds each Assert.Contains, for the title "Daily collection", the progress "0 / 3" and the reward "5". Each call probably walks the whole UI hierarchy again. If anything settles or animates between calls, the three checks may be looking at different frames. I want one capture, taken once, shared by all three assertions.

I plan to store the result in a variable named screen and reuse it. The plain assignment with no declaration suggests screen is already declared earlier in the test, and that needs confirming. I am not adding a retry or wait, because that would change what the test proves and not just how often it reads the screen. The expected strings and the try/finally cleanup with restore() and Window.Hide stay as they are.